LrcControl.GetLrcDic does not parse lyrics. It pairs raw lines as key and value, which mangles or rejects real .lrc input. It also keeps entries from earlier reads, so a second read of the same stream content is not clean. Each line should be keyed by its timestamp, with the texts of lines that share a time joined together. Every read should start fresh.

Today GetLrcDic calls ReadLine twice per loop and adds the first line as the key and the second as the value into a field dictionary that is created once. Timestamps are never parsed, so a repeated key line makes Add throw. Because lrcdic lives across calls, a second call on the same content collides with keys that are already there. I'll reset the dictionary at the start of each call. I'll feed each line to an LrcMatch (from VOA) for GetTime and GetLine. Then I'll look up any existing text for that time and append to it instead of calling Add, so lines with a shared time concatenate rather than throw.

The test should read the same content twice and check that the second result holds only the two expected keys in order, "00:01" and "01:02". It should also check that "[00:01.50]One" and "[00:01.90] and more" merge into "One and more", which shows that the fraction is dropped from the key and the leading space is kept.